When a valid PIN response arrives and joining the space fails, the exception disappears, nothing is logged, and the PIN state is left stuck on the stale response. Join failures should be reported in the log, and the PIN flow should reset so the user can try again.

JoinSpaceFromPinResponse first checks the PIN status and resets on anything that isn't Valid. It then calls TryJoinSpaceFromPinResponse, which is an async Task, without awaiting it. The returned task is thrown away, so any exception thrown inside the join ends up in an unobserved task. Nobody sees it and nothing cleans up. _pinState keeps the old response, and the manager probably can't recover without outside help.

The public method is a synchronous void entry point and probably has callers that expect it to stay that way. Making it return Task would ripple out to those callers, so I'll make it async void instead and await the join inside a try/catch. The catch logs with Debug.LogException and calls ResetPinResponseAndStatus, which is the same reset the non-Valid path uses. A test should force TryJoinSpaceFromPinResponse to throw, then check that the exception gets logged and that the PIN response and status are cleared.